A maintenance bill cannot record which store it belongs to. Bills save a contractor, project, date and amounts, but the store is dropped even when the caller sends it. That leaves store-based lookups of bill numbers with nothing to match. The bill's store should be saved on both create and edit, so that searching bill numbers by store finds the bill just saved.

Today the save path for maintenance bills writes Contractor_Id, Project_No, MB_Date and the amount fields on insert. The update path only touches rows where Status is 0. The header entity has no store field, so a Store_Id in the incoming JSON is thrown away when it is deserialised, and the column never gets a value. I'll add Store_Id to the header entity and bind it in both the INSERT and the UPDATE. Adding it to only one of them would let an edit of an unapproved bill silently lose or keep a stale store. The column needs to exist on maintenance_bill, which I still need to check in the schema. Callers that omit Store_Id will write 0, which is the same default the other int fields get.

In the test, the Save helper should send a Store_Id. I'll reuse the contractor id so each run's value is distinct enough. After a successful save, I'll assert that MasterLibraryServices.GetMBNoList("", 0, store) returns exactly one row, and that its MB_No equals the returned "MB-" number. I'm assuming the third argument filters by store, which I should confirm. This pins down that the store is persisted and that the lookup filters on it.